Serializing the result dictionary fails when an entry holds no value, as with a void method's result: writing it throws instead of producing an element that reading can handle. Boolean-valued entries also cannot be read back, because their type name is not resolved. Both should round-trip.

In WriteXml, each value is serialized with an XmlSerializer built from valueObject.GetType(), so a null value, which is what a void method's entry holds, throws there, as the existing comment admits. Reading already treats "System.Void" as special: the type-resolution code skips its assembly lookup when fullName is "System.Void". So the writer just has to skip serialization when the value is null. Because WriteEndElement would then self-close the element, and the comment I'm writing depends on ReadXml expecting an empty element rather than a self-closed one, I'll use WriteFullEndElement. I should check ReadXml to confirm that an empty element is really what it wants for a void entry. For a non-null value the element's content is unchanged. Not even the closing tag changes, since an element with content already gets a full closing tag.

The type resolver maps a few array types explicitly and otherwise looks the name up through the assembly containing TADoubleSet, so "System.Boolean" is probably never found there. I'll add it next to the other explicit mappings. Tests should round-trip a dictionary that contains a void entry with a null value alongside a bool entry, and check that both come back intact.